Preparing a setting file at any path other than the user setting file behaves incorrectly. A missing file gets the defaults copied to the user file rather than to the requested path. The version check, backup and move also always act on the user file. On top of that, versions are compared as plain strings, so "0.10.0" counts as older than "0.9.0" and outdated files are not refreshed. The method that reports whether an update is needed also answers the opposite of its name. Each path should be checked and backed up on its own, and versions should be compared numerically.

Today `PrepareUserSettingFile(settingFilePath)` creates the directory for `settingFilePath` but then copies the default to `SettingFilePathUser`. When the file already exists, it calls `IsUpdateOfUserSettingFileNeeded()`, which only looks at `SettingFilePathUser`. It then backs up and moves `SettingFilePathUser`, and finally copies the default to `settingFilePath`. The result is that for any other path, the wrong file is touched and the right one is never overwritten, because `File.Copy` throws rather than replace an existing file. `IsUpdateOfUserSettingFileNeeded` also returns `default.CompareTo(user) <= 0`, which is true when no update is needed. The caller hides this by negating the result, but any other caller of this public method gets the wrong answer. Its comparison is culture-sensitive string ordering, which gets multi-digit parts wrong.

I will have every step use `settingFilePath`. I will give `IsUpdateOfUserSettingFileNeeded` an optional path that falls back to `SettingFilePathUser`, so existing callers keep working. I will make it return true only when the file's version is strictly lower than the default, and drop the negation at the call site. For the ordering I will compare with `System.Version` rather than writing my own split-and-parse. Equal versions then mean no update, which keeps a user's customized file in place.

One edge case: `new Version` throws if a version string is missing, has a single part or is not numeric. I still need to check what `GetSettingVersion` returns for a file without a version entry. A test should prepare a fresh non-user path and check it equals the default. It should then give that path the version "0.10.0" and check that a backup named after that version appears next to it and the default is copied in, while the user file stays untouched.